The level-state calls in the selection controller use short names that say nothing about what they do: one sets a started flag, one returns the current level state, one installs a new one, one starts a level from its data, and one refreshes resource figures. Anyone reading the level-loading path or the per-frame update has to look each one up. The level-state API should have descriptive names, and every caller should use them, so the loading and update logic reads plainly. Behaviour must not change.

When a level loads, the selection controller clears the entities with ID 0 and resets the started flag on ZXLevelState through xig(false). It then makes sure a level state exists, creating one with xie when xid() returns null, and applies the mods of every mayor in xid().Mayors. Next it compares xid().IDCurrentMission with the level's ID. If they differ, it seeds the state from the level with xke(a). If they match, it restores the saved LevelEntities and the LevelFastSerializedEntities and then clears the fast-serialized lists. Later in the same method it drops persistent scene objects that have no finishing clips and adds the rest to the new grid. Every one of these steps goes through names that tell the reader nothing.

There is nothing broken to fix here; the need is readability. The comments around these calls explain what happens, but the calls themselves are opaque. A maintainer checking whether the mission-ID branch seeds or restores state has to open ZXLevelState to learn that xke means "start this level" and xid means "the current instance." The per-frame code in the other part of the partial class has the same problem with xid().xkj(), which refreshes the resource statistics.

I am renaming at the source instead of adding descriptive wrapper methods next to the old ones. Wrappers would leave two names for each operation, and later code could pick either. The level state class gets the names directly: SetStarted, GetCurrent, SetCurrent, StartLevel and RefreshResourceStats. Then every call site changes in one pass. GetCurrent and SetCurrent match the getter and setter pattern the code already uses elsewhere, for example ZXCampaign.GetCurrent(), so the naming stays consistent with its neighbours.

The edge cases are the ones this path already handles, and none of them may shift. SetCurrent must still run only when GetCurrent returns null, before the mayor loop reads Mayors. The IDCurrentMission comparison must still use not-equal, so a fresh start goes through StartLevel and a reload of the same mission restores saved entities. The fast-serialized list must still be cleared after the restore, so a second reload does not create those entities again. The RemoveAll filter on LevelPersistentSceneObjects stays as it is. So does the null check on GetCurrent in the update path, which returns early before any state is touched. I am changing names only, with no reordering and no changes to arguments.

The other callers have to change in the same step. This includes the update part of SelectionController, which calls xkj and reads ShowFullMap and LevelPersistentSceneObjects, and probably the save and load code in GameMain and anything else that reaches the level state. Once the old names are gone the compiler will flag any caller I miss. That makes a full build the first check. I still need to search for reflection or string-based lookups of these members, because the build cannot catch those.

A test should pin down that behaviour is unchanged. Loading a level with no saved state for that mission should create a state if none exists and seed it from the level. Reloading the same mission should restore saved entities once and leave the fast-serialized lists empty afterwards. Mayor modifiers should be applied whether or not a campaign is active. The resource figures should still refresh every frame. Loading an existing save from before the rename and checking its stocks and entities would confirm that renaming the methods does not disturb serialized state.